The code that builds the Crystal Report data for a PO document from a selected batch is hard to read. It creates an object only to overwrite it at once, repeats null and empty checks on `printMode` before comparing it to "buy", wraps a simple page count in needless conversions and rounding, and uses a misspelled temporary. I want this code tidied so it is easier to maintain, with no change at all to the reports it produces, in either the standard PO layout or the vegetables-buying layout.

`GeneratePODocDataForCrytalReport` first assigns a fresh `PODocumentFromSelectBatch_Data` to `poDocFromSelBatch_Data` and then replaces it with the cast value from `Session["PoDocFromSelBatch_Data"]`. The first object is never used, so I drop that line. If the session entry is missing, both versions end up with null, so nothing changes there. A stray "// package" comment above the using directives also goes.

The two `printMode` checks guard the comparison with `printMode != ""` in one place and `printMode != null` in the other. In C#, string `==` already returns false for null and for the empty string when compared to "buy", so both guards are dead. Plain `printMode == "buy"` is clearer and makes the two checks agree, which matters because they decide the data layout (`GendItemData` or the column pages) and the report file (`CrVegetablesBuying.rpt` or `CrPODocFromSelBatch.rpt`). Those two choices have to stay in step.

`numPage` is `Convert.ToDecimal(Math.Round(Convert.ToDecimal(count / 5m), 4))`. Since `count / 5m` is already decimal, the conversions do nothing. Dividing an integer by 5 gives at most one decimal digit, so rounding to four places never changes the value. `count / 5m` alone gives the same number. The loop `i < numPage` still runs once per group of up to five columns, with a partial group at the end. I keep the decimal division and do not switch to integer math, because integer division would drop that last partial page.

Inside the item loop, `tempTotolPrice` is declared as 0 and then assigned on the next line. I merge the two into one `totalPrice` declaration. The format string stays the same.

The one change that needs real care is turning `else if (j == stopColumn)` into a plain `else` in the column-filling branches. It is only safe if the earlier conditions in that chain, together with the bounds of the `j` loop, leave `j == stopColumn` as the only remaining case. That seems likely, since the branch is labelled "// stopColumn" and the loop probably runs from `startColumn` to `stopColumn`. Before I commit, I still need to read the full loop header and the earlier conditions, paying close attention to a one-column page where `startColumn == stopColumn`. If a `j` value could reach this branch without being `stopColumn`, the old code skipped it and the new code would write an extra column. A test should render both print modes with batch counts that are exact multiples of five, that leave a remainder, and that equal one. It should check that `numPage`, the `DataColumnN` values and the `TotalPrice` strings match the current output exactly.